The building-label (幢号) code in the ghcl6 class is hard to follow because many of its methods have names that do not describe what they do. The handler for the ShowZH command, the routine that rebuilds the label grid, the helpers that add an entity to a named group or take it out again, and the label rename helper all carry unrelated names. This makes reading, reviewing and safely changing the feature slow and error-prone. I want these methods to have names that say what they do. Behaviour must stay exactly the same, and the command names users type (ShowZH, ShowZHAll, CreateZH, ZH) must not change.

Today the ShowZH command is bound to a method called maketools. It calls hidebuildings and then hidetrees. Despite its name, hidetrees is the static routine that rebuilds gridZH. It takes a bRestoreSelection flag, and for stair items it calls pushzhs and then makerockets. getarcs adds an ObjectId to a named group in the database, and loadblocks removes one. setbuildings walks the entities tagged with a label's text and calls getgoods and loadblocks on every one that is not itself a label. setnames rewrites oldZH to newZH across a GHCLENT list and returns how many it changed. In the sibling files, setzhss clears a group, getlights is the ZH pick command, and hidevalue refreshes gridKZX. None of these names hints at its job, so every reader has to open the body to find out.

There is no functional defect here; the need is readability. I am renaming to names that state intent. maketools becomes showZH, hidetrees becomes refreshZHGrid and hidevalue becomes refreshKZXGrid. getarcs and loadblocks become addToGroup and removeFromGroup, setbuildings becomes untagZHEntities and setnames becomes renameZH. makerockets becomes splitDimByZH, setzhss becomes clearGroup and getlights becomes pickZH. Signatures, parameters, static-ness and bodies stay as they are.

I could keep the old names as thin forwarding wrappers, but that would leave two names for each operation and the confusing one would keep turning up in new code. A straight rename is cleaner because every caller lives inside this project. The CommandMethod attributes bind AutoCAD commands by the attribute string, not the method name. So "ShowZH", "ZH", "CreateZH" and "ShowZHAll" keep working as long as I leave those strings alone, and users see no difference.

The work is mostly finding callers. showZH is invoked from the ShowZHAll handler, the CreateZH handler, the lazy-init path guarded by bZHInited, and the ZH pick command. It is also invoked after the block-gathering routine and from the context-menu add/cancel label paths, which use this.maketools today. The menu item "添加幢号属性" calls this.getlights directly. The paired group calls with groupNameZH and the handle string appear in several files and must all switch together. ZHTreeView calls loadblocks, setbuildings and setnames as ghcl6 members, and its XML doc comments mention those names, so the comments need updating too or they will point at methods that no longer exist. makerockets is defined outside this file, so its definition has to be renamed wherever it lives. Other files change as well, so I still need a project-wide search for any remaining reference.

Edge cases are few because logic is untouched. Overloads or optional parameters, such as refreshZHGrid's bRestoreSelection default of true and hidebuildings' show default, carry over unchanged. The guards still return early on a null db or an empty groupName. I should make sure no string-based lookup, such as reflection or a menu map, refers to the old method names. The menu dispatch matches on mi.Text labels rather than method names, so that is probably fine, but it is worth a check.

For verification, the project must compile with no references left to the old names. A smoke test should confirm that ShowZH, ShowZHAll, CreateZH and ZH still register and fill the label grid as before. Adding a label should still put it in both groupNameZH and its handle-named group. Removing a label should still take it out of both, and untagZHEntities should still run only when no other label has the same text. Renaming a label through the grid should still report the same count of changed entities.